In basic mode, the server URL field shows only the host. If I enter an address with a non-https scheme, a port, or a different API path and then switch modes, it quietly comes back as plain https with defaults. Basic mode should keep the address I typed instead of losing those parts.

Right now the basic-mode branch sets _url to the host alone, and it does so for any parsed address. The old comment says the scheme is dropped entirely in basic mode. The port and the api path are dropped from the field too. A basic-mode rebuild works from that host, so an http address, a custom port, or an api other than "api/v1" probably comes back as https on the default path. Advanced mode avoids this by hiding only an https scheme.

I'll show the bare host only when rebuilding from it would give the same URL back: scheme "https://", port null, and api "api/v1". In every other case the field gets _fullUrl unchanged. I chose this over putting the scheme and port back into the host string because basic mode has no separate port or api fields. The same condition is needed in the other place where _url is set from serverUrl. A test should check that an https/no-port/api/v1 address still shows only the host, and that http, ported, or custom-api addresses survive a basic-mode round trip unchanged.